The laser helpers in the weapon code name their LineRenderer parameter `type`, which reads like an enum or kind rather than the laser being drawn or hidden, and the damage and push-impact calculations carry explicit float casts on the origin entity's bullet stats that add noise. Tidy these up so the code reads clearly, with no change in behaviour.

Today `_HideLaser` and `_RenderLaser` each take a LineRenderer called `type`, null-check it, and then either deactivate its game object or set its two positions and activate it. The name suggests a category, not the actual renderer, so callers such as the path that hides `sightingLaser` look confusing at a glance. Renaming the parameter to `laser` inside both methods fixes that. It is a private parameter, so no call sites need to change; the null guards, the deactivation, the position setting from `gunMuzzlePosition.position` and `endPosition`, and the activation all stay exactly as they are.

In the damage path, `damage` is set from `originEntityStats.bulletStrength` and then possibly overridden by `currentBlasterInfo.damage`. In the push path, `pushImpact` comes from `originEntityStats.bulletImpact` when stats exist, else 0f, and is then possibly overridden by `currentBlasterInfo.impact`. The explicit `(float)` casts there are redundant: the fields are probably already floats, and if they happen to be integers C# converts them to float implicitly, so dropping the casts compiles and yields the same values. I want to check the field types on the stats class before finishing, just to be certain. There is no new behaviour to test, though existing tests around hit damage and weapon push should still pass unchanged.